The Revit uploader's startup hardcodes its backend host for connectivity checks and its update-manifest location as literal URLs. Other plugins and apps do the same, each with its own copy. Backend and download addresses should be defined once and shared, so changing a host or environment does not mean editing every entry point.

In OnEnable, RevitUploaderStart sets InternetConnectionHelper's domainUsedForInetTests to a literal URL for the core API. It also passes a literal versions-file URL to AppUpdateChecker.setupDefaultUpdateChecker through a local const. The Navisworks start code, the project REST helpers, the request-header hook and the JobWalk update checker embed their own copies of similar hosts. Across these files the literals do not even agree on the domain, so they have probably drifted apart. I want every caller to read from the shared UcHoloplayer.Constants class: secureURL for the core API and a dedicated revitUpdateUrl for the update manifest.

Keeping the local const only works if revitUpdateUrl is itself a compile-time const. If it is a static readonly, I have to drop the const and use a plain local or pass it inline. I still need to check which one it is. The header hook matches requests with StartsWith on its own literal core API URL, so the connectivity host and that check must use the same value. The getCompleteUrl test asserts against literal API and legacy file URLs. For the Revit entry point, a check that the domain used for internet tests equals Constants.secureURL would be enough.